Images and XML picture strings for a domain type are looked up in inconsistent cultures. The image follows the string resources' culture, and the XML picture follows the current UI culture. Both should follow the image resources' own culture, so that localized image resources resolve predictably and consistently.

Right now GetImage asks ImageResource.ResourceManager for the bitmap named after domainType.Name, but it passes StringResource.Culture. Setting the culture on the image resources therefore has no effect on which bitmap comes back, while changing the string culture silently changes it. The XML picture lookup ("XMLPictFor" plus the type name) calls GetString without a culture at all, so it falls back to the thread's current UI culture. Each lookup follows a different culture, and neither uses the one that belongs to the resource set being read. The comments even spell out this mismatch.

The fix is to pass ImageResource.Culture to both calls and reword the comments. The null handling stays the same: a missing bitmap still returns null, and a missing string still becomes string.Empty. When ImageResource.Culture is null, the resource manager probably falls back to the current UI culture, so the default behaviour is probably unchanged. Tests should pin down the current behaviour. Human's 32x32 resource image should come back at each requested size, Role should get the shared empty image and icon, and the XML pict for Human should be empty.